Several UI files are cluttered with redundant explicit casts, such as casting list elements to IMechLabDraggableItem, casting null to MechDef, or casting this to an interface. This noise makes the code harder to read and review. Remove the casts wherever the compiler can infer the type, and leave behavior unchanged.

In this file, clearing a slot casts this.mechList[index] to IMechLabDraggableItem before passing it to OnRemoveItem, and it passes (MechDef)null to SetMech. Filling a slot casts this.mechList[slot] the same way for OnAddItem. The elements already implement the interface, probably as MechBayMechUnitElement, so those casts add nothing. I can drop them.

The null argument needs more care. A bare null only compiles if no other SetMech overload fits that position equally well. If there were overloads taking MechDef and ChassisDef, as SetData on the unit elements seems to have, the call would become ambiguous. So I need to confirm that no other SetMech signature competes for that call. The other files get the same cleanup: this passed to interface parameters, typed nulls, delegate casts around lambdas, and object casts in string.Format. A clean build with identical behavior is the real check. No new test is needed beyond confirming the slot add and remove paths still compile and resolve to the same overloads.